BallControl spells out the origin with hand-written `new Vector3(0,0,0)` when it builds the iTween argument tables for the ball's translation and its shadow. The code should use the idiomatic Unity form instead, for readability and consistency, without changing how the ball or its shadow animates.

In BallControl, two iTween Hashtables get a "position" entry that is constructed as `new Vector3(0,0,0)`. One is for the ball's own translation, which has no oncompletetarget, so iTween calls CloseHole on the same ball. The other is for the shadow. Both use the same time and easeOutBack ease type. Nothing is broken here. The literal is just noisier than Unity's built-in `Vector3.zero`, which returns the same value. Other files are getting similar small tidy-ups, such as a stray semicolon or a redundant namespace qualifier.

`Vector3` is a struct, so `Vector3.zero` still gets boxed into its own object when it is added to the Hashtable. That means behaviour and allocation stay the same. I'll leave the other arguments and the table layout alone. A check only needs to confirm that the ball and its shadow still ease to the origin and that CloseHole still fires.